The PDA control panel is exercised today only through a few date checks, such as a wrong date going to the message page. Most of what a user does on the panel is never checked. Nothing covers a date earlier than the first day with figures. Nothing confirms that each chart link draws its figure over the period. Nothing covers the panel's links to the documents behind a figure or to a group's reports. Nothing covers where a type-one login lands. Each of these should be pinned against the seeded data so that a regression on the panel shows up.

This test class drives the site end to end through the `site` helper. It signs in, fetches pages as text and reads `database.log` to see which calls reached the database. The panel tests so far stop at a few checks, and `WrongDateGoesToTheMessagePage` is one of them. The behaviours users rely on most have no coverage: the day label, the chart links, the itemization of a figure, the report groups and the type-one budget panel. I want one test per behaviour, asserting on exact HTML fragments and log lines from the seed.

The first case is a date before the first day with figures, 11.01.2026. I expect the panel to show an empty `LabelToDate`. The chart link should still carry the requested date with `per=7D` and `type=s_exp`, with `&amp;` in the markup. The log should show `@dDateEnd` set to 20260111. The chosen date probably persists in the session, so I reset to 13.01.2026 in a `finally` block to keep the other tests independent of ordering.

For the chart links, I pull every `pda.Diagram.aspx` href out of the panel. I assert that there are 11 of them. I HTML-decode each one before requesting it, because the markup escapes the ampersands. Every chart should have the 12.01.2026 and 13.01.2026 columns plus `Label`. One concrete row, the `s_exp` payments of 150000000 and 250000000, shows that the values themselves are right and not just the shape of the table.

For itemization, I follow the `pda.SumItemization.aspx` link for `row=3`. The page should list the 200 000 000 document of the Финансовое управление. It should leave out the 7 000 000 one and show a 250 000 000 total row. The amounts are formatted with non-breaking spaces, so the assertions need `\u00a0`. `pda.ReportsList.aspx?link=102` should render the tile for Остатки на счетах бюджета, including its link and image.

The type-one login as `director` should redirect to `pda.ControlPanel1.aspx`. Its `G_EXP1` diagram should show Выплаты, всего. The itemization with `baccount=7` should carry the Поступления, всего. heading and the 50 000 000 document of the Министерство финансов области. The log should show `D0531775_SELECT_DOCS` called with that date and baccount.

The diagram pages rely on things the helper does not supply yet. The login page's client script fills `ScrWidth` and `ScrHeight`, and the diagram probably sizes itself from cookies set from those fields. So `SignIn` must post them, and a separate test should check the chart size for 800×600. Mono gives a request without a User-Agent no cookies, so the test client has to send a browser User-Agent. Without that, the session and size cookies would be lost and these tests would fail for reasons unrelated to the panel.